The MTP device and folder-picker code has pointless noise. It calls ToString() on values that are already strings, compares DialogResult by its name instead of the enum value, and writes the index guard as a hex literal. This makes path handling harder to read and maintain. Behaviour should stay the same.

In this file, the MTPDevice constructor passes item.Path.ToString() to UpdateDictionary. The lookup loop compares FI.Name.ToString() against subFolder. PathToHuman only consults catalogNames when i >= 0x4. Path and Name on a Shell32.FolderItem are probably already strings, so the ToString() calls do nothing but suggest a conversion that doesn't happen. The 0x4 is just 4 written in hex, and it reads like a bit flag. I'll drop the conversions and write the bound as a plain 4. The condition stays exactly the same, so segments at index 4 and above still get mapped. Still worth confirming that Path and Name are typed as string in the Shell32 interop, so the call sites compile without the conversion.

The same cleanup belongs at the call sites in the picker code. It also belongs in the dialog handlers, where fb.ShowDialog().ToString() == "OK" should compare against DialogResult.OK directly. A cancelled dialog must still leave the destination text unchanged. The MTP name split can use the '\\' char literal. A test should pin PathToHuman output for a known catalog mapping. It should also check that the device name from an "MTP@Phone\Card\DCIM"-style path is still "Phone".